Two problems show up when MAC address edits are saved in this dialog. If a default is set and the user then selects a different row before saving, row 0 is filled from whatever row is selected at save time, not the one chosen as default. Also, changed rows put the wrong text into the GOOSE IED list: the vendor name appears instead of the edited address. Saving should record the chosen default and the real new addresses.

When the user sets a default, the handler clears macUpdateLst and builds the single pending pair from the row named in lblRow. The save path reads lblRow.Text again to decide which row's original address, held in the cell Tag, goes into row 0. Since that label probably follows the current selection, moving to another row between the two steps makes the save copy the wrong address and OUI name into row 0. I will store the row index in a new field, defaultRow, when the default is set, and have the save path use that field. I prefer this to disabling selection changes or re-checking the label, because the default is a choice made at one moment and should be kept as a value. A test should set the default on one row, select another, save, and check that row 0 holds the first row's address.

The second problem is in the loop over rows. For each row flagged "1" in column 2 whose original address, with the GOOSE prefix, is in m_GooseIEDList, the code removes that entry and adds one built from column 1. Column 1 holds the getOUIName result, so the list ends up with a vendor name where an address belongs. The replacement should use column 0's Value, which is the edited address, upper-cased as before. A test should edit a listed address and confirm that the new address replaces the old one in the list.